The task progress view breaks once a task finishes and moves to history: it returns an error instead of the step labels and addresses. Archived tasks should still show their progress, with addresses and RGV type taken from the history record. Also, detail rows written while a task is suspended should never count as normal steps for recovery.

When the progress endpoint builds its response, it reads CurrentAddress, NextAddress and RGVTaskType straight from query, the live task row. For a task already moved to history, query is probably null while dt_Task_Hty holds the record. The dereference then throws, the catch block takes over, and the caller never gets the lastIndex or label list it needs. I could bail out early for archived tasks, but the step list is still useful, so I keep building it. For each of the three fields I fall back to dt_Task_Hty when query is null. That covers the normal case and the archived case, and RGVTaskType is still turned into a string either way.

When a detail row is written, I also want flag to reflect the task state. A row recorded while the task sits in InPending or OutPending should be marked not normal, so that recovery, which probably only replays normal rows, skips it. I check both enums because the state number comes from either direction. I still need to check whether callers pass flag in on purpose, since it is now overridden. A test should confirm that an archived task's progress returns the history addresses, and that pending-state rows come out not normal.